The shared utility library has moved from the com.beltelor.TLPLib namespace to com.beltelor.LORVARELLib, so this fog-trigger script and the other game code using it no longer compile. Every reference needs to point at the new namespace.

This fog script imports three things from the library: Components.Interfaces, Concurrent and Data. It also aliases Stopwatch to com.beltelor.TLPLib.Debug.Stopwatch, and that alias keeps it clear of any other Stopwatch type in scope. Every one of these names starts with com.beltelor.TLPLib. Now that the library lives under com.beltelor.LORVARELLib, none of these references resolve. The sub-namespace paths under the new root probably match the old ones, so I only need to swap the root segment and keep the rest of each path.

I could use a global alias or a shim namespace that forwards the old name. That would leave two names for one library, though, so I'll rewrite the references directly. The other scripts all get the same mechanical rewrite: plain usings, `using static` on TimeExts, and aliases such as MaybeC that point at Option. The alias targets are easy to miss. Other ObroVia namespaces like com.beltelor.ObroVia stay as they are. The real check is that the project compiles and that a search for TLPLib in namespace references finds nothing. I'll still look over any remaining tlp-prefixed names, such as the tlp_adnet namespaces, to decide whether they should change.